The example client can log on and work with settings, users, targets, printers, media and page sizes, but it cannot handle presets at all. Colour profiles, e-mail print, hot folder, image, font, folding, HPGL, print quality, PS, scaling/placement, scan quality, stamp and file-format-output presets should all be reachable through the example's commands by short kind names such as "hpgl" or "color-profile". Users should be able to list, add, edit and retire them where the server allows it. Log-on should wait until these lists are loaded, and should stay quick even with many more lists to read.

Today the example client's constructor builds one controller per area: settings, user accounting, targets, printer info, media info, media tag and page size. WaitForControllersAsync waits on each controller's ConnectionFinalizationTask, or gives up after 30000 ms. None of the preset list controllers are created, so the example has no path to presets. The tests for "presets of every kind" reach them through the client by kind name.

I don't want thirteen new properties, one per controller. Instead I keep one dictionary from the command name to a preset-kind wrapper. The wrapper is generic in the entry type, with a non-generic interface that exposes its Controller, so commands and tests can look a kind up by string. WaitForControllersAsync can then append every preset controller to its existing array with a Concat, instead of naming each one. A kind bundles the list controller, an optional provider, an optional factory for fresh entries and an optional describe function for listing.

The kinds are not uniform, so the table needs care. Colour profile, e-mail print, hot folder and image controllers take no providers. Font does, and is described by its FontSource. The folding, HPGL, print-quality, PS, scaling/placement, scan-quality and stamp kinds get a provider, which filters what each user may see. The scan-quality provider is built without Providers. File-format-output gets no provider. New HPGL, print-quality and PS entries need an empty Setting. Scaling/placement needs both its ScalingSetting and its PlacementSetting filled in, or later code probably trips over nulls. A new stamp gets an ImageSubpathName of the name plus ".png" and is described by the provider's resolved image path. So I create the stamp provider before the dictionary and reuse it in both places. File-format-output takes its default setting from the controller's CreateDefaultSetting, and its describe guards against a null Setting.

More controllers means more blocking reads at log-on. Each controller reads the server with a blocking call on a pool thread. With about a dozen more of them, the pool's slow growth would leave most waiting and push log-on toward the 30-second cap. So the constructor raises the thread pool's minimum to 64 worker and 64 I/O threads, with a comment on why. Making every controller read asynchronously would be the cleaner fix, but that lies in the common controller code and is a much larger job than this example needs. The media tag controller stays out of the wait list as before, because it reads nothing itself.

Edge cases: colour profiles and fonts are read-only on the server, which offers only Get operations for them. An add on those kinds must therefore have no effect rather than appear locally. Retiring a preset is an edit that sets it inactive. The entry should stay visible, leave the active list and leave the provider's active list. The new constructor types come from the ListEntriesAdministration namespace, and the dictionary needs System.Collections.Generic. The model classes, the service operations and the generic kind class live elsewhere and must match the constructor signatures I use, which still needs a check.

The tests should pin down several behaviours. An HPGL preset added through the server gets a positive Id and a non-null Setting. Renaming it and marking it inactive keeps it in VisibleListEntries but removes it from ActiveListEntries and from the provider's active entries. The colour-profile list holds exactly the server's entries, "Coated FOGRA39" and "sRGB", and an attempted add never shows up within a short wait. A private preset is offered by the provider only to the user it belongs to. Each test starts from a logged-on client, so the wait for all preset controllers is exercised every time.